Running SAVEDISPLAY with vsync on saves vsync as off, and with vsync off it saves it as on. The next load then applies the opposite setting. SAVEDISPLAY should save the display exactly as it currently is, so reloading keeps the player's vsync choice.

CameraSettings' save step writes display_vSync = 0 when QualitySettings.vSyncCount > 0, and 1 otherwise. That is the reverse of the flag's meaning, so every save flips vsync. The fix is to store 1 when vsync is active and 0 when it is not. The SAVEDISPLAY command also reaches the camera through SendMessage("SaveCurrentConfig"). That fails only at runtime if the method is missing or renamed, and it hides which component it targets. I will call SaveCurrentConfig directly on the CameraSettings component instead, keeping the existing order: the camera records its config, then SaveLocalSettings(true) writes it. I still need to check that LoadSettings maps display_vSync back to vSyncCount the same way.

The test should attach a CameraSettings to Camera.main, step one frame, then set vSyncCount to 1 and the stored display_vSync to 0 so a stale value would show. It then types SAVEDISPLAY, expects "Display option saved." and display_vSync == 1. Finally it calls LoadSettings and asserts that vSyncCount is still 1, which pins down the full round trip.